The input settings page lets people pick a denoiser, an automatic gain controller and an echo canceller, switch off the sound card's own processing, and turn on a push-to-talk cue. These choices are saved, but a voice session ignores them. Captured audio goes out with only the input volume applied, hardware processing stays on, and pressing or releasing push-to-talk makes no sound. The voice path should honour all of these settings, so that people who chose noise suppression or echo cancellation actually get it, and push-to-talk users can hear when they start and stop transmitting.

Right now `VoicePipeline.ProcessFrame` does one pass over the captured frame. It multiplies each sample by `Settings.InputVolume` and tracks the peak in the same loop. The result feeds `InputLevel` and `IsDetectingVoice`. `Start` opens capture with only the device and callback. `PushToTalkHeld` is a plain auto-property. `ReadOutput` mixes the decoded speakers, then scales each sample by `OutputVolume` and clips it. Nothing in this path reads the preprocessor choices, the hardware-processing switch or the cue setting, so saving them in settings has no effect.

For the processing chain I'll give the pipeline a public `Preprocessors` list of `IVoicePreprocessor`. The desktop start and the `Preprocessors` service fill it from the saved `AudioSettings`. The pipeline stays ignorant of Speex or any other library, which matters because libspeexdsp is native and desktop-only. Each preprocessor runs in order after the input volume. I'll split the volume loop from the peak scan so that the peak is measured after the chain. That way the level meter and the voice-activity threshold reflect what is actually encoded. A denoised or gain-controlled frame can differ a lot from the raw one.

The echo canceller needs to know what was played, so `Process` takes a second span for that. I'll pass `_mixFrame`, which is probably the most recently mixed output frame. I still need to check that it holds exactly one `FrameSize` of played audio at that point, since Speex's canceller expects matching frame lengths. The pipeline owns the list, so `Dispose` should dispose each preprocessor alongside the encoder and decoders; the native states have to be freed.

The hardware switch is passed straight through as a third argument to `AudioDevices.StartCapture`. That method's signature and its platform handling still need a look.

For the cue, I'd rather synthesise a short tone inside `ReadOutput` than open a separate playback stream or ship sound files. The output device is already running, and mixing it in means it obeys the output volume and clipping like everything else. `PushToTalkHeld` becomes a property with a backing field. The cue is armed only when the value actually changes, and only when both `Settings.PushToTalk` and `Settings.PlayPushToTalkCue` are on. It uses 880 Hz on press and 660 Hz on release, and lasts `SampleRate / 10` samples at 0.2 amplitude. The mix loop decrements a sample counter and adds the sine while the counter is positive. Afterwards the counter is clamped back to zero so it doesn't drift negative across buffers. A repeated set with the same value, such as key-repeat events, must not retrigger the cue. A release arriving mid-tone simply restarts the counter at the new pitch. The setter probably runs on the UI thread while `ReadOutput` runs on the audio thread. A torn update at worst glitches one tone, but I should keep that in mind.

Beyond this file, the settings have to reach `VoiceSettings`, the session has to build the list through `Preprocessors.Create`, and the desktop start has to register the Speex factories. A test should save every input setting, restart, and check that the values persist. It should then open a session and assert that `VoiceSettings` carries volume, sensitivity, push-to-talk, the cue and the hardware switch, and that all three chosen preprocessors are present. Ideally it also checks that the cue plays only when both flags are set and that toggling to the same value stays silent.